The repository mappers that turn a DataRow into a P_LETTRAGE (and the other P_* parameter entities) do not build. Each one sets IsInitializing twice inside one object initializer, true first and false last, and C# rejects that. The mappers should compile again and still behave as intended: every column is loaded while IsInitializing is true, and the object the caller gets back has it false.

GetObjectFromDataRow currently returns a single object initializer. It opens with IsInitializing = true, assigns each column from the DataRow with a DBNull check, and closes with IsInitializing = false. The comment above it relies on the initializer running in written order. The intent is right, but C# does not allow the same member to appear twice in one object initializer (CS1912). Reordering the members inside the initializer cannot fix this, because either the true or the false assignment has to go.

So I keep IsInitializing = true as the first member of the initializer and drop the trailing false. I bind the new object to a local, set item.IsInitializing = false after the initializer, and return the local. The order of events stays the same: the flag is true while the columns are assigned, and it is false before the caller sees the object. If a cast throws partway through, the exception still escapes before the assignment and the return, so no half-loaded object is handed back. The comment stays accurate. The same pattern exists in the other parameter repositories (P_PERIOD, P_CONTACT, P_DEVISE, P_NATURE and others), so they all need the same treatment. One of them already names its local result. A test should build an entity from a DataRow and assert that IsInitializing is false afterwards. Where it can be observed, the test should also confirm that the property setters ran with the flag true, which probably means change tracking was suppressed during the load.